The look code in SmoothMouseLook is hard to follow because its rotation locals are named quaternion, quaternion2, quaternion3 and quaternion4. Nothing in those names says which is the yaw rotation about the up axis and which is the pitch rotation about the right axis. This matters most in the mouse path, where one rotation turns the player object and the other turns this transform. I want the locals named so that each one's axis is clear at a glance. The behaviour has to stay exactly the same.

In the branch that drives both axes, Update builds two rotations. quaternion uses rotationX about Vector3.up. quaternion2 uses rotationY about -Vector3.right. quaternion2 is combined with originalRotation to set this transform's localRotation. quaternion is combined with originalRotation to set thePlayer's localRotation, after a null check on thePlayer. The comment already says pitch turns this transform while yaw turns the player, but a reader has to map quaternion and quaternion2 to those words by hand. The single-axis else branches repeat the problem. quaternion3 is the yaw from "Joy Right X" and quaternion4 is the pitch from "Joy Right Y", built as -rotationY about Vector3.right. The numbered names carry no meaning; they only count how many rotations appear in the method.

I am naming them by the field they come from: xQuaternion for any rotation built from rotationX, and yQuaternion for any built from rotationY. Names like yaw and pitch would also work. I chose x and y because they match rotationX, rotationY, sensitivityX and the axis-limit fields, so the pairing is visible right where each value is built. Each rotation is declared inside its own branch of the if/else. That means the same name can be used in separate branches without a C# redeclaration conflict. It also keeps the naming consistent across the joystick branches.

This is a pure rename. The AngleAxis arguments stay as they are, the multiplication order stays as is, and so does which transform each rotation is assigned to. The pitch sign also stays as it is, even though it is written as rotationY about -Vector3.right in one branch and -rotationY about Vector3.right in another. All four locals are confined to Update, so nothing outside this method needs to change. No test is needed beyond checking that the project compiles and that mouse and joystick look still rotate the camera and player the same way.